The transform panel misbehaves when it is reused or used quickly. Opening it a second time, for example to show a specific goddess, only re-activates the old panel, so it keeps showing whatever card it had before. Its red point refresh is tied to an interaction inside the panel, so it may never be hooked up, or may be hooked up more than once. Switching shapes quickly can leave the wrong model on screen, because a slower, older load can finish last. Reopening should show the requested goddess, red points should refresh reliably, and the model shown should always match the latest selection.

When the static open method finds an existing TransformPanel, it calls SetActive(true) and then falls through to the code that sets openWithGoddess and openWithGoddessId. The comment there says those flags are only read when UpdateUI first picks a card, which runs from the 0.1 second timeout set in OnUIResLoaded. A reused panel probably does not run OnUIResLoaded again, so the new flags are never read and currCardId keeps the previous card. In the reuse branch I will set the flags myself. When a goddess is requested I reset currCardId to -1, the "no card chosen yet" marker, so UpdateUI picks again. Then I call UpdateUI directly and return the panel, skipping the shared tail that only suits a fresh open.

The AddRedPointUpdateUI call for RedPointType.Goddess and GoddessRes sits inside a delegate that also plays the ui/vfx_25_82 effect. It runs only when that delegate fires, and it runs again each time, so UpdateRedPoint may never be registered or may be registered several times. OnPreDestroy removes it only once. I will move the call into the setup code in OnUIResLoaded, next to the close handler, so it runs once per panel and matches the single removal.

ShowShapeModel loads asynchronously. The callback checks that a TransformPanel still exists before attaching objHandler as transModel. If two loads overlap, the one that finishes last wins, even if it is the older one. A counter field, shapeModelLoadId, incremented at the start of each call and captured locally, lets the callback ignore results that are no longer current. This is simpler than trying to cancel a load in flight. I still need to check what the callback's other path does with objHandler, so a stale object does not leak or stay in the scene. Tests should cover three things: reopening with a goddess id shows that goddess; red point callbacks fire exactly once per change; and two fast shape switches end on the later model.